The public error-trace field on the shared trace-settings object carries the opaque name `aan`. It gives no hint that it is the error trace that code uses when it writes to a Trace directly. Any caller that hands it to ThrowableHandler.check, or passes it into a ResponseTable, reads as if it were passing a mystery value. The field should have a name that says it is the error output. Behaviour must not change.

The trace-settings class in com.calranex.cti.util keeps a public Trace field. Its doc comment calls it the error trace for code that writes to a Trace directly, and the constructor assigns it from `error`. Its name is `aan`, which is unclear. In this file it is used three times. ResponseTable is built with `zz.aan` during connection setup. The exception-mapping path in the catch block hands `zz.aan` to ThrowableHandler.check. logApplicationException does the same. Another client-implementation class also passes `this.zz.aan` to ThrowableHandler.check before it throws OutOfServiceException. Each call site looks like it passes something arbitrary, not the error trace.

I am renaming the field itself to `errorOut`, not adding an accessor alongside it. The field is public and read directly everywhere, so a getter would leave the unclear name in place. The declaration, the constructor assignment and every reader have to move together, or the build breaks. I still need to search the project for any other `aan` readers beyond the ones I know. No behaviour changes: the same Trace object reaches ResponseTable and ThrowableHandler.check. A test would confirm that errorOut holds the trace the constructor was given. It would also confirm that exceptions logged through logApplicationException still reach that trace.